The point spreadsheet editor and several other forms and modules call a bare `ToInteger` to turn text box values into integers. Which helper that name actually binds to depends on what happens to be imported or in scope, not on anything written at the call. That is fragile, because adding or moving another `ToInteger` can silently change or break these conversions. Every such call should plainly use the shared string-to-integer helper that sits beside `GenStrings.IsValid`, so the conversion is unambiguous. The editor's number offset, description trim and number range actions must behave exactly as they do now.

In the spread editor, three actions read numbers from `ValOne` and `ValTwo` through an unqualified `ToInteger`. The first adds an offset to each selected point number and checks whether the result is already used. The second keeps `ValTwo` characters of the description starting at the 1-based position `ValOne`, but only when the description length is at least their sum. The third compares each selected point number against `BegNum` and `EndNum` for the number range. Nearby code already writes `GenStrings.IsValid` in full, so these bare calls stand out. The unqualified name probably resolves through an import or a module-level member, and that makes the calls depend on name lookup rather than on an explicit owner.

I'll qualify each of these calls as `GenStrings.ToInteger`. I won't add a local wrapper or an import alias. Qualifying matches the `GenStrings.IsValid` style already used in this form and makes every call site say where the conversion lives. I'm not changing any logic. `CInt` on the grid cell values stays as it is, and the `IsNumeric` guard before the range comparison stays as well. How `GenStrings.ToInteger` treats blank or non-numeric text still needs a look, but these call sites behave the same as long as the bare name was already binding to that helper. That is probably the case, but I should confirm it before relying on it.

The same bare call appears in other places: point creation, projection lookup, the SWMM surface reader, entity drawing, pad design, the point file sequence check and elevation labels. All of them need the same qualification so that no unqualified use is left and the project builds without ambiguity. A test should pin down the editor results. Adding 5 to point 10 gives 15. Trimming "ABCDEFG" with begin 3 and count 2 gives "CD", while a shorter description stays unchanged. Range selection includes exactly the numbers that fall within `BegNum` and `EndNum`.